The store tests only check that a purchase fails and that a restore finds nothing. They do not check what the player sees while this happens. Nothing covers the waiting spinner, taps that land while a purchase is pending, the failure and nothing-to-restore dialogs, or what follows a paid purchase. A paid purchase should show a thank-you dialog. The store should close only once that dialog is dismissed, and the bought puppy should come back unlocked on the menu. Without this coverage, regressions in the buying flow reach players silently.

Right now one test, StoreOpensFromTheMenuAndFromALockedPuppyAndAnUnpaidPurchaseUnlocksNothing, does two jobs. It opens the store from the menu and from SCOUTYButton. Along the way it taps PuppiesPack and RestoreButton, but it asserts only the two billing lines: the declined purchase and the empty restore. It never asks whether a spinner appeared, whether a dialog told the player anything, or whether the puppy stayed locked. It also cannot fail for the right reason, because a broken dialog would leave those billing lines untouched.

I want to split it. The original test keeps the navigation part: the flurry event, the store voice lines, and the store loading from the locked puppy. A second test covers an unpaid purchase and a restore. A third covers a paid purchase. Keeping them apart means a failure points at one behaviour rather than a long script.

For the unpaid test I need the spinner to be observable. Utils.ShowSpinner only toggles TouchManager.IsHandlingTouches today, so the output has no trace of it. Having it print "[spinner] shown" and "[spinner] hidden" lets me assert ordering in the output. The spinner shows on the tap, and a tap on ActivitiesPack during the wait does nothing. The billing result arrives, and the spinner hides. I assert that Store_Buy_Clicked_ActivitiesPack never appears, which pins that touches are really blocked. After that, the test checks the dialog texts. "Purchase failed" goes with its message, and the restore gives "There are no purchases to restore." Then DialogClose and CloseButton unload the Dialog and Store scenes in order. Finally, SCOUTYButton must still carry its Padlock(Clone).

The store builder also needs a change. Its Background gets a UIButton with m_IsEnabled set to false. That UIButton probably lets taps on empty store space fall through to the menu behind, which could fire menu buttons while the store is open. Enabling it makes the background absorb those taps, as the builder's comment will now say. This matters once the tests tap around the store and dialogs, since a stray menu hit would corrupt the assertions.

The paid test cannot go through MenuTests.Run as one script, because the product has to be marked as paid between opening the store and tapping it. So I drive it in process. Gate.Start, then a GO_TO_MAIN_MENU action loads the menu, InProcessGame.Run opens the store, the product is set up as paid through the harness's test hook, and then I tap PuppiesPack. The paid line must be followed directly by the spinner hiding. The dialog title must be "Thank you!" and the store must not have unloaded yet. Only after DialogConfirm should the Dialog and then the Store unload, in that order. The screen dump must then show SCOUTYButton at (-2, 1.2) starting with Dog(Clone). No Padlock may appear before CINNAPUPButton, so the check is limited to that one puppy's section.

The later CLOSE action and wait run after the assertions' input is captured. They probably tidy up the flow for whatever runs next and should not affect what is asserted. I still need to look at whether FlowManager state leaks between tests, and whether the dialog flow already exists or needs wiring in files I am not touching here. Exact substring matches on newline-joined output are brittle, but that brittleness is what fixes the ordering.